The grid-reading test helpers are copied into several test classes: reading a column's values top to bottom, and getting the indexes of selected rows. One test even inlines the selected-rows query. These should be shared helpers that every UI test can reuse, so the copies don't drift apart.

Today ManageSetlistsTests, ManageSongsTests and ShowTimeTests each declare a private shared Column(grid, index) that casts grid.Rows and maps each row's cell to a string. ShowTimeTests also has a private SelectedRows that returns the ordered indexes of grid.SelectedRows. ManageSongsTests does not use a helper for this and writes the same LINQ inline in its Assert.Equal. These test classes probably all derive from ShowTimeTest, which already holds protected shared helpers like ClickRow. That makes it the natural place for one protected shared copy of Column and SelectedRows, each with a short doc comment. I prefer this to a separate module because helpers already live there.

The private copies must go. If they stay, they would shadow the base versions, and the duplication would remain. I also need to check that no other test class keeps its own copy. The inline assertion in ManageSongsTests becomes SelectedRows(songs.dgrid_SongList). Since SelectedRows now returns an array rather than an ordered enumerable, I should confirm Assert.Equal still compares it against {1, 2} as before. No behaviour changes, so the existing tests are the check. They should all still pass unchanged.